The Word 2003 XML input tests all sit in one class whose rendering helper is private to it. More WordprocessingML scenarios need covering, and they should live in separate files. Those files should still be able to render a document through the same pipeline without duplicating the setup.

WordMlTests holds the Start prefix and a private static Render(body, pages) helper. The helper sets up a per-process folder named "wordml-fonts-" plus the process id under the temp path, then runs the body through the engine and returns the page. Because the helper is private, any new test that wants the same setup has to live in this one class body or copy the code. I want to add further WordprocessingML tests in other files without growing this one.

I plan to make the class partial so other files can extend it, and to widen Render from private to internal. Partial alone would let other parts call even a private member, so internal is not strictly needed for that. It does let other test classes in the assembly reuse the helper, which I expect I'll want. Start stays private, which is fine for partial parts. The existing assertions must keep passing unchanged.